The EXT4 image editor misreads and mis-edits real images. Only one block group is ever loaded. Descriptors on 64-bit filesystems are parsed at the wrong stride. The superblock flags come from the wrong offset. A path with a trailing slash fails to resolve. Writes only fill a file's first extent. Deleting a file whose blocks are block-mapped or held in a deeper extent tree frees nothing. Bitmap positions are off by one on 1K-block filesystems. A second delete in the same session miscounts free space. If opening fails, the image stays locked. Edits must land correctly so that the images stay consistent.

Several separate faults in this class point to one gap: it was written for the simplest ext4 layout. The group count is computed as (InodesPerGroup + InodesPerGroup - 1) / InodesPerGroup, which is always 1, so only the first descriptor is ever parsed. I should base it on s_inodes_count, the first 32-bit word of the raw superblock. Descriptors are read at a fixed 32-byte stride. With INCOMPAT_64BIT (bit 0x80 of the word at 0x60) they are s_desc_size bytes, read from 0xFE. The read buffer also has to cover up to the 100 descriptors the loop already caps at, not just one block. Flags is read from 96, which is 0x60, the incompat feature word. s_flags lives at 0x160. The other superblock parser needs the same fix, and so does the inode-location code, which must use the same descriptor stride.

The constructor opens the image with FileShare.None. If the magic check or the descriptor read throws, the stream is left for the GC and the image stays locked. I'll wrap the body so that a failure disposes the stream and rethrows. While I'm in the disposal code: Close already flushes, so the extra Flush in Dispose can go.

Path resolution uses TrimStart('/'). A trailing slash therefore yields an empty last component that matches nothing. Trimming both ends is enough.

The write path only touches the first extent of a depth-0 tree. A file spread over several extents gets its tail dropped. The inline header in i_block has room for at most four entries. So I'll walk up to four entries in order and give each its share of the data, capped at eLen * BlockSize, until the data runs out. That way the write mirrors the order the read path uses.

Block collection for delete returns an empty list in two cases: for non-extent inodes and for any extent tree with depth above zero. Both cases then leak their blocks. For block-mapped inodes, the 15 pointers are 12 direct ones, then single, double and triple indirect, so the indirection level is max(0, i - 11). One recursive helper can add each non-zero pointer and, when the level is above zero, read that block and recurse one level down. i_block does not always hold pointers. Device nodes, symlinks shorter than 60 bytes and inodes with the inline-data flag (0x10000000) keep other content there. So I'll only walk regular files, directories and long symlinks without that flag. For deep extent trees, a second helper checks the 0xF30A magic. In index nodes it adds each child block (low 32 bits at +4, high 16 at +8) and recurses into it. In leaves it adds every block an extent covers, with the uninitialized bit stripped from the length. It also bounds entries by node length so that a corrupt count can't read past the buffer.

Freeing also has two accounting errors. UpdateBlockBitmap divides the raw block number by BlocksPerGroup. Group 0 starts at s_first_data_block, which is 1 on 1K-block filesystems, so that offset must be subtracted first. The superblock free counters are written to disk, but the cached _super values are never updated. A second delete in the session therefore starts from stale numbers. Caching them after the write fixes that. When metadata_csum is set, the superblock checksum also needs recomputing; that belongs in the other writer.

Tests should pin down several things on a multi-group 64-bit image. All descriptors must load, with correct inode table blocks. Flags must read from 0x160. Resolving "/dir/" must give the same inode as "/dir". A write over a multi-extent file must change all of its extents. Deleting a block-mapped file and a depth-1 extent file must free every data and index block. On a 1K-block image, the bitmap bits must sit at the right positions. Two deletes in a row must leave the free counts equal to the true totals. Finally, opening a non-ext4 file must throw and leave the file unlocked.